The install's log file stays open after a successful install. It can only be read with shared access, and a second install in the same second cannot write its log. The script reader is also never closed. The FENNOTRA application password field comes prefilled with a visible default value. It should start empty and masked, and an install with a blank password should be refused with a message before anything runs.

Right now the method that names the log opens a StreamWriter in the `writer` field and keeps it open for the whole install. Only the catch blocks close it. A clean run therefore leaves the file locked, and the success text in geraLog still goes to that open writer. The script is read through `bdEntrada`, which is never closed either. I could close the writer inside each instalaBD* routine, but there are four of them plus the catch paths. The single place that sees every install finish is btnGerarBD_Click, right after the switch. There I close `writer` when it is not null and set it to null, so a writer the catch blocks already closed is left alone. That only works if those blocks also null the field, which I still need to check. After the read loop I close `bdEntrada`. I also update the comments that say only the catch blocks close the writer.

For the password, I add a check next to the other field validations before lstLog is cleared. A text that trims to empty gets "Defina a senha FENNOTRA!" or "Define FENNOTRA password!" depending on Tag, and the method returns. The designer needs PasswordChar '*' and no default Text. A test should check that a blank or whitespace password gives only that message, leaves lstLog empty and creates no output folder. The test helper should fill in the password, and it no longer needs the one-second sleep or the shared-read workaround.